The partner groups window is hard to use. A new group can only be added by typing into an empty last row of the grid, and a group can only be deleted by selecting a row and pressing Del. The only hint that either exists is the window title, "Grupe partnera (nova grupa u zadnjem redu, brisanje s Del)". Users should get visible "Nova grupa" and "Briši grupu" actions, with keyboard accelerators, and the grid should no longer offer the implicit empty row or Del-to-delete. The title should become just "Grupe partnera". Saving and cancelling work as before.

Right now the GrupePartnera form is a single dgvGrupe grid with Spremi and Odustani buttons below it. The grid keeps the DataGridView defaults, so it shows a blank row for adding and lets Del remove the selected row. The window title is the only place that explains this. The constructor fills the grupe DataTable through an NpgsqlDataAdapter with a command builder. It then binds the grid in the same constructor, hides grupapartneraid, and sets the headers to "Šifra" and "Naziv". Spremi pushes all pending changes to adresar.grupapartnera.

The problem is discoverability. Adding and deleting depend on grid conventions that many users never try. It is also awkward to drive those paths from code, because there is no single entry point for "add" or "delete". I want explicit actions. I will add two buttons, btnNova ("&Nova grupa") and btnBrisi ("&Briši grupu"), in a row above the grid. I will set AllowUserToAddRows and AllowUserToDeleteRows to false so there is only one way to do each thing, and shorten the title to "Grupe partnera".

For layout, the buttons sit at the top left, 125 by 25, at x 12 and 150. The grid moves from y 12 down to 43. Spremi and Odustani move from 275 to 306, and the client height grows from 327 to 358, so everything shifts by the same 31 pixels. The new buttons take tab indices 3 and 4 and are added to Controls like the rest.

In the code-behind, btnNova_Click adds a fresh row straight to the grupe DataTable rather than to the grid. It then puts the current cell on the "sifra" column of the last grid row and calls BeginEdit, so the user can type the code immediately. Relying on RowCount - 1 works because the implicit add row is gone, and the bound view is probably unsorted, so the new row lands last. btnBrisi_Click checks that CurrentRow is not null, which covers an empty grid. It then calls Delete on the underlying DataRow through DataRowView. Deleting a row that has never been saved simply drops it. A loaded row becomes Deleted, and the adapter removes it on Spremi. Odustani still discards everything because nothing reaches the database before Spremi.

I am also moving the DataSource assignment and the column setup out of the constructor into a GrupePartnera_Load handler wired in the designer. Configuring bound columns before the form and grid handles exist is fragile, and hiding columns or setting headers there probably does not stick reliably. Filling the DataTable can stay in the constructor. The Postavke form in Uvijek has the same pattern with dgvPostavke and its ReadOnly columns. I am giving it the same treatment, with a Postavke_Load handler, so the two forms behave alike.

A test should open the groups dialog from the main form and press Nova twice, entering code 5 "Veleprodaja" and then code 6 "Brisati". It should press Briši on the second new row, rename the existing row 0 to "Ostali", and save. It then asserts from the database that only "0 - Ostali" and "5 - Veleprodaja" remain. That pins down adding, in-place editing, deleting an unsaved row, and that the buttons act on the right row once binding happens in Load. It is also worth checking that the main form's group list reflects the saved groups afterwards.